The chunked read helpers that push file contents to a callback have two problems. The encrypting variants stop once they have passed on as many bytes as the plain file holds. Because AES-GCM output is 16 bytes longer, the tail of the ciphertext, including the authentication tag, can be dropped. All of the read loops also never stop if the file turns out shorter than expected, for example when it is truncated mid-read. They keep calling back with empty chunks. Every variant should deliver the complete output and always terminate. The doc comment about growing shared files should also describe what really happens.

Each of these helpers uses the same do-while shape. It reads into a buffer, adds the count to totalOutput, and hands buffer.Take(output) to the callback. It repeats while totalOutput is below a target: fileSize, size, or fileInfo.Length. The cipher-stream variants compare against the plaintext length. The stream they read from produces the ciphertext plus a 16-byte GCM tag, so the loop can end while those last bytes are still unread. Whether that happens depends on how the final chunks fall against the buffer size. That would make it intermittent. The second fault is shared by every loop. The only exit is reaching the target. If a read returns 0 before that, because the source is shorter than the recorded length, the condition never becomes false. The loop spins forever and the callback keeps getting empty arrays.

I want to fix both in the loop condition itself rather than restructure the methods. For the cipher variants, the target becomes the size plus 16. For every loop, the condition also requires output > 0, so a zero-length read always ends iteration. I considered dropping the length bound and looping only until the stream returns 0. The explicit bound keeps the existing contract of reading up to the known size. It also limits how far a shared, still-growing file gets read. The zero-read guard is what actually guarantees termination. I'm keeping the 16 as a literal with a comment at each site, matching the local style of these loops. It is tied to the GCM tag length, which I should confirm matches how the cipher streams are built elsewhere.

The old summary on ReadSharedFile claims the loop rereads FileInfo.Length on every pass, so a growing file is read to its new size. FileInfo caches Length after the first access unless Refresh is called, so that was never true. I'll rewrite the comment to say the loop stops at the first length observed, or earlier if a read comes back empty because the file shrank. Since it is a do-while, an empty file still runs the body once and sends one empty chunk. That behaviour is unchanged.

Other callers that assume the callback sees exactly fileSize bytes from the encrypting helpers probably need a look. Any decrypt path that strips the tag should be checked against the new totals. Tests should encrypt a file and assert the delivered byte count equals the plaintext length plus 16. They should do this for lengths that are exact multiples of the buffer size and lengths that are not. They should also confirm a read against a source shorter than its declared size returns instead of hanging, and that a file growing during ReadSharedFile yields only its original length.